The puzzle-face setup code reads cluttered. Wherever it fetches a component to assign a mesh, it wraps the GetComponent call in redundant parentheses before setting sharedMesh on the MeshCollider or mesh on the MeshFilter. This is part of a wider tidy-up of small redundancies across the project. The goal is cleaner code with exactly the same behaviour. The face, its collider and the logo position must come out unchanged.

PuzzleFace has two methods that build the "face" object. One uses CurveInsideMesh and the other uses RectMesh. Each assigns the new mesh to the MeshCollider's sharedMesh and the combined mesh to the MeshFilter's mesh. In four places the GetComponent call is wrapped in parentheses, as in (face.GetComponent<MeshCollider>()).sharedMesh. C# member access already binds the method call result before the property access, so the parentheses do nothing. They only make the lines look like a cast or some grouping is meant. I drop them and leave everything else as it is. That includes the CombineMeshes calls, the Optimize call, and the logo localPosition assignments.

Something similar is going on in other files. Circle and Ring have the redundant t.transform.parent on a Transform. Curve has a "/ 1" that does nothing. Level uses interpolated strings that have no holes. So I keep this file to the same kind of edit and don't restructure the mesh building. Behaviour should be identical, so the compiled meaning doesn't change. A quick check is that both face variants still build, the collider matches the rendered mesh, and the logo sits where it did before.